The per-item content type usage report is wrong. Items of many content types are dropped because the lookup doesn't find them. Lists that are scanned item by item report counts that start from the whole list's item count instead of zero, so totals are inflated. Rows written for unused content types can also carry the previous row's item title and URL. The report should give true per-list counts and clean empty rows.

When a list is walked item by item, each item's key is the bare content type name, and `ProcessItemNames` only counts the item if that key is already in `dictCT`. The updated summary says `AddListToDict` stores entries under the name plus the parent's name. So for most types the lookup misses and the item is silently treated as filtered out. I need to build the key the same way. Take `item.ContentType.Parent.Name` and append it to the name, unless `dictCT` already holds the bare name and that name equals the parent's. That covers a type that is its own parent, which probably matches how the dictionary side treats root types. I should still check `AddListToDict` to confirm the rule matches exactly, and whether `Parent` can ever be null. Fixing the key exposes a second problem. `AddListToDict` seeds each `ListType` usage's `itemCount` with the list's item count, so counting every item on top of that would double the totals.

Before paging through a list's items with `GetFolderItems`, I reset to zero every usage whose `Guid` matches this list. Only then do the per-item increments build the count. I don't drop the seeding itself, because the other branch probably still relies on it.

Separately, the row written for a content type with no usage sets `ITEMCOUNT` to 0 but never clears `ITEMTITLE` or `ITEMURL`. Because `workRow` is reused, stale item details leak into it, so I blank both.

A test should use a list with items of a derived content type. It should check that the count equals the real number of items, not zero and not the list count plus the items. It should also check that an unused type's row has empty title and URL.